In the database helper class in the Ketnoi_database namespace, the methods that run non-query commands or push a DataTable back through an adapter store the affected-row count in a throwaway local before returning it. The count's only use is to be returned, so the extra variable is noise. I want these methods tidied so they read directly while keeping exactly the same behaviour.

Four methods follow the same pattern. Three build a SqlCommand from the connection and set CommandText, and one of them also adds parameters through AddRange; these three call ExecuteNonQuery. The fourth wraps the SQL in a SqlDataAdapter with a SqlCommandBuilder and calls Update on the DataTable. In every case the integer result is assigned to a local named result and then returned on the next line. Nothing else reads that local, so I can return the call's value directly. The count stays the number of affected rows, which is 0 when the WHERE clause matches nothing, as the existing comment says.

This is purely cosmetic. Three of the methods have a try/finally, probably for closing the connection. Returning the expression inside try keeps the same ordering: the call runs, then finally runs, then the value goes back to the caller. Exceptions still propagate the same way. Callers see no difference, so any existing tests that check row counts, including the zero-match case, should keep passing without changes.